The 环境保护税 B return form (frmTS_HBS_SBB_B) has no end-to-end test. Nothing checks that choosing 简易申报, picking an item from the 征收品目 cell and typing a quantity leads to a computed tax, a successful save and a successful declaration. A regression in the item list, in the tax formula or in the save and declare path would go unnoticed. I want a test that drives the form the way a user would and pins the result: the item offered, its rate and the tax, plus the "保存成功！" message and a "申报成功" message.

The form computes its tax inside a FarPoint spread. Setting cell [2,13] to "简易申报" changes what a click on the 征收品目 cell of row 5 offers. That click runs fpSpread1_CellClick, which opens the list form frmTS_BB_ComLst_Only. After an item is picked, typing the quantity in column 7 and letting fpSpread1_Change run should fill column 9 (the rate) and column 10 (the tax). I can't easily raise a real mouse click on a spread cell from a test. So I call the private handlers by reflection and build CellClickEventArgs through its non-public constructor, passing row 5, column 1 and the left button. The other tests in this file already drive forms through the Click helper and UiRun, so I follow the same pattern and don't add new seams.

Modal dialogs are the difficult part. UiRun's OnOtherForm hook lets me answer them as they appear. For the list form, I select the first ListView item and press OK. The first item should be 二氧化硫 in the 简易申报 list. For frmTS_SB_Declare, I must wait until LstReport is filled before pressing its declare button. If I press it before the report list loads, the declaration finds nothing to submit. Both actions go through BeginInvoke so they run once the dialog is up.

The values read inside the run are the item name, the rate and the tax. The assertions check "二氧化硫", 1.2 and 120, which fits 100 equivalents at 1.2 each. The test also asserts "frmOkMsg: 保存成功！" and a message starting with "frmOkMsg: 申报成功", so the full flow is pinned and not only the arithmetic. A companion test elsewhere needs its 征收子目 cell set from the combo's ItemData so its declaration stays valid, and its expected output grows to include that text.